The Bursa seven-parameter dialog goes wrong in two cases. On datums that add the zone number to y, the control-point y it reads does not match what the file conversions write. On encrypted datums, it stores the parameters it computes unencrypted. The computed parameters should be usable in both cases.

Today each row is turned into a point with GetPoint and then collected as it is. The file conversions, however, write the target y with the zone number when the datum's projection parameters (PPs, e.g. bAdd) add one. So the fit probably sees a y that is off by the zone prefix. Before the point goes into the list, I run it through Coord.DeleteReelNumber, passing the datum's ProjModel and PPs and ref pt.y. That way both sides agree. A test sets PPs.bAdd on both the live datum and the known one and checks that the recovered DX through K match.

Apply currently assigns SPs straight into myDatumPar. When the live datum has IsEncrypted == 1, the stored parameters are expected to be encrypted with its EncryptionPWD. So I copy SPs, call Encrypt with that password, set EncryptionPWD on the copy, and then assign it. ConvertModel still becomes Bursa. Separately, loading a .dam changes Coord's shared settings, so LoadDatum needs to save and restore them. A cancel test should check that processingmode and helmertformula stay unchanged.